The notification models don't match the notification type and source enumerations they are supposed to report. Several type names are misspelled or worded differently from the canonical ones; for example, the "my task comment added" type is spelled "Commect". Sources also use old names such as Project, Directory, Document, Email and Customer. Every model should report the correct canonical type and source so that notifications are categorized consistently for users.

The task-related models in this file point at enum members that are out of step with the canonical notification vocabulary. MyTaskCommendAddedUserNotificationModel returns MyTaskCommectAdded, which is a typo. AssignedToTaskUserNotificationModel returns TaskAssignedTo, and the unassigned variant returns TaskUnAssignedFrom. Neither matches its class name. SprintCreatedUserNotificationModel reports source Project. The enums are probably being renamed alongside this, so I need MyTaskCommentAdded, AssignedToTask, UnassignedFromTask and NotificationSource.Projects here. Sibling files move from Directory/Document to Disk, Customer to Admin, and Email to Mail, and they rename document, calendar and subscription types to match their class names. I'm keeping the existing class names, including the Commend typo, because renaming classes is a broader change and the class names aren't what gets surfaced.

The ProjectTaskUserNotificationModelBase in another file now defaults to AssignedToTask. AssignedToTaskUserNotificationModel overrides with the same value, which is redundant but harmless. Any other references to the old enum members, such as serializers, settings mappings, stored values and the front-end, still need a look. Persisted numeric or string values could break if names or ordinals shift. A test should assert that each concrete model returns the expected NotificationType and Source. It should also check that no two models unintentionally share a type.